The signal sheet's drawing code no longer builds against the current component model. It still names the old period-marker collection and item types and the old period-relation names. Period markers and the scoring caret lines have to keep drawing exactly as before: markers across the visible axis period, and caret lines only while the caret lies wholly inside the axis period.

Right now the drawing routine asks `workspace.Periods.PeriodMarkersIn(timeAxis.AxisPeriod, ...)` for the markers. It holds the result as a `PeriodMarkerList` and iterates `PeriodMarkerInfo` items. The caret check calls `caret.Period.IsRelatedTo(timeAxis.AxisPeriod, Period.Relation.Inside)`. The model these sheets now compile against probably hands back markers as a plain sequence of `PeriodMarker`. It also spells the relations `LiesWithin`, `StartsBefore` and `Overlaps` rather than `Inside`, `Left` and `Overlap`. So I type the local as `IEnumerable<PeriodMarker>` and loop over `PeriodMarker`.

I could keep a local wrapper type so the old names still resolve. That would hide the rename and spread an alias through the sheets, so I'd rather use the new names directly. For the caret, `LiesWithin` should be the same "wholly inside" relation that `Inside` was. That is worth confirming so the comment stays true. The other relation users in the sheet code need the same rename. I also need to check that the period-marker loop body still compiles: it matches hidden, selected and hovered markers by start time plus marker type, so the members it reads must exist on `PeriodMarker`. The new `BraneRix.SignalSheets.Interaction` import is probably where a caret or interaction type now lives. A test should pin down the edge: a caret period that shares its start or end with the axis period should still count as lying within it, and one that pokes outside should not.